The data-model code refers to workspace object kinds and pin electrical types by names that are not consistent across files. Some use ePin or eSHTSheetEntry, and others use DOCUMENT_SCHLIB or PASSIVE. The code should use one consistent naming for these enum members throughout: eId-prefixed object kinds and eElectric-prefixed electrical types. This keeps it building against a single enum definition and stops the naming from drifting further.

Here, the SignalNode comparer checks whether both net items have ObjectKind ePin before calling InstanceUtils.CompareDesignatorAndPinNumbers. The port-direction mapping switches on port.Electric and turns ePinInput, ePinOutput and ePinBidirectional into the matching TSignalDirection values. Any other value stays eSignalDirectionUndefined. Other files use yet other spellings for the same concepts, such as eSHTPort, pElectricPassive and eWorkspaceProject. The spelling I'm standardising on is eIdPin and eIdPort for object kinds and eElectricInput, eElectricOutput and eElectricIO for electrical types. So I rename every reference in this file and do not change any logic.

Bidirectional maps to eElectricIO. I must keep the same semantic target, InOut, and must not drop the case. The other call sites need the same renaming: SignalNode's driver and receiver switches, the harness inference code, and the netlist reader. Any leftover old name should fail to compile rather than silently behave differently. Tests should confirm that pin-to-pin ordering still goes through the designator comparison and that each of the three electrical types still maps to its direction, with other types still Undefined.